The tax and GST control in RenneLia.AccountControls.TaxAndGST does not compile cleanly because of how it turns enum names into readable labels. It should build again and keep behaving the same: reverse charge, taxability and ITC eligibility still show their names with underscores turned into spaces, both in the text boxes and in the pick lists. It should also format these names the same way as the rest of the application.

Today the control has five places that build a display string from an enum. These are the setters for the reverse charge, taxability and ITC eligibility text boxes, and the loops that fill listviewITCEligibility and listviewReverseChargeType. Each one calls ToString() and then chains ReplaceUnderScoreWithSpace() on the string as if it were an extension method. Other code, such as the new restaurant order list, calls DataTypeConversion.ReplaceUnderScoreWithSpace(...) as a plain static helper. So the helper is probably not declared as an extension method, or this file cannot reach it as one, and that breaks the build.

I could turn the helper into an extension method or add a using directive. But the static call already works in other code, and changing the helper's signature could affect every caller. So I will call DataTypeConversion.ReplaceUnderScoreWithSpace(value.ToString()) directly at each of the five sites. I still need to check that this file can resolve DataTypeConversion, likely through a RenneLia.Common import, and add the import if it is missing.

Behaviour should not change. The setters still assign SelectedId from (short)value before setting Text, because the getter reads only SelectedId. The list items keep (short)type as their Tag, so selection goes through the numeric id and never parses the label. A test should set each of the three properties to a value whose name has an underscore and check two things. Text should show spaces, and the round trip through SelectedId should give back the same enum. A test should also check that the list view item texts carry the same spaced names.